The seeded test users sign in as "jdoe" and "slee". One test, ForgottenPasswordSendsAResetLink, has to rename Jane to "janedoe" by hand before it runs. The account-editing test also enters "janedoe" as though it were a change. The test users should sign in as "janedoe" and "samlee" everywhere, so that every suite uses one consistent identity and no test patches the fixture to get a usable name.

In this bill-job suite, the helpers `Jane` and `Sam` wrap `SignedIn` with the usernames "jdoe" and "slee". The due-date test reads the jwtToken out of the usage form and checks that `backend.Store.UserOf` maps it to the user named "jdoe". Other suites hard-code the same names: sign-in arrays, the forgot-username outbox text, the ServerCallTests sign-ins, and the native IdentifyUser call. The backend seed probably defines those users, so I need to check it and update it too. Otherwise every sign-in here fails.

The clean fix is to rename the users at the source and carry the new names into every literal. I could instead keep "jdoe" and keep patching in tests, but that is exactly the awkwardness to remove. Once Jane is "janedoe" by default, the profile-edit test in AccessJobTests no longer changes anything by entering "janedoe". So it needs a distinct target such as "jane.doe2", and its final assertion has to follow that value. In this file, I only change the two helpers and the expected owner of the form token. The token-to-user assertion is the part that shows the rename reaches the backend's user records.